Several console commands in the programs' command handling ignore the arguments they are given. Typing a command followed by a warrior name, a min/max value or a sector name does nothing, and the diff-virt manager no longer opens when its command is typed on its own. Teleporting a warrior to map coordinates also never happens, whatever values are entered. These commands should respond to the argument forms they are meant to accept, so players can drive them from the console as intended.

The handlers branch on `cmdValues.Length`, but `cmdValues` probably includes the command word itself, so a bare command has length 1 and one argument gives length 2. Several checks are off by one because of this. The manager branch tests for length 0, which can never match, so `DiffVirtManager.Open()` is never called. The min/max branch and the frontrevirt branch test for length 1, so they fire on the bare command rather than when `cutValeur0` holds a real argument. The warrior branch that calls `LyokoGuerrier.Exists(cutValeur0)` also tests length 1. I am making it `> 1` rather than `== 2`, because there the argument count can vary and any call with an argument should reach it.

The territory branch is limited to `cmdValues.Length <= 7`, yet the code inside it has a case for exactly 8 values, the usemap XYZ position. That case cannot run, so the limit has to become `<= 8`. Inside that case the bounds test cannot be true at all: it asks for `cutValeurX2 < -43 && cutValeurX2 > 184`. It also tests X2 a second time where the second pair of bounds is meant for `cutValeurX3`, the value passed as Z to `SetVirtCRD_secteurXYZ`. I am reversing the comparisons so X2 must lie strictly between -43 and 184 and X3 strictly between -54 and 125. I keep the existing bound values.

The comment next to the manager check still speaks of "four words". I should check whether that text matches the length each branch now expects. A test should pin down that the bare manager command opens the manager, and that one-argument min/max and frontrevirt calls go into their branches. It should check that an 8-value usemap command inside the bounds calls `SetVirtCRD_secteurXYZ` and that one outside them does not. The bounds are strict, so exact edge values such as -43 and 184 must be rejected.